The maintenance job page still asks for its kind, part and defective lookup lists with the old child node type. Account node types now use new names; the request page, for example, asks for Main where it used to ask for Master. So the job page is out of step and probably no longer builds. The job page should keep loading the sub-level maintenance kinds, parts and defectives for its dropdowns under the current naming. The file also carries several stale imports that should go.

In InitializeComponents the page loads the maintenance stages. It then makes three calls to _fdm.GetMaintenanceModule, each with an empty filter, one of the MaintenanceKind, MaintenancePart and MaintenanceDefective module types, and AccountVO.NodeTypes.Child. The node type naming has moved on. The request page is switching from NodeTypes.Master to NodeTypes.Main, so the lower level is probably now NodeTypes.Sub, and Child probably no longer resolves. I still need to confirm the member names on AccountVO.NodeTypes before relying on that.

I could add Child back as an alias on the enum so this page keeps compiling untouched. That would leave two names for one level, and the pages would drift apart again. It is cleaner to use Sub here. The level itself must not change. The request page deliberately loads Main-level modules, while the job page works with the detailed sub-level entries. Swapping in Main here would quietly fill the job dropdowns with the wrong tier.

While I am in the file, I want to drop usings that look unused: Data.Exceptions, Data.Authorization, Data.Attributes, WebCommon.Controls.Helpers and WebCommon.Services.Common. These usings apply only to this code-behind file, not to the markup. Before removing each one I need to check the rest of the class for a type from that namespace, and the build will show any I get wrong.

For verification, the project must compile. A test should pin down that each of the three lists holds only sub-level modules of its own module type, and that none are main-level entries.